The fight tests should also check that the "first hit" indicator actually appears in the HUD panel when the player lands the first hit, not only that the stat flag is set. The tests must also pass reliably regardless of which tests ran earlier.

The first-hit test already checks the enemy's life, the damage text, and that vars.playerStats.firstHitBonus is true. It does not check that anything visible appears. I want it to also assert that a FirstHit(Clone) child exists under the hud panel's transform. Checking for that clone by name ties the test to the instantiated prefab's name, which is acceptable in a scene test.

Fighter keeps a private static lastFillerTime that all fighters share. Being static, it carries over from one test to the next, while each test's scene starts its game time again. That probably lets an earlier test suppress or change what a later test expects. Adding a reset hook to Fighter would change production code. So Scene() resets the field to 0f by reflection through BindingFlags.Static | BindingFlags.NonPublic, which matches a fresh app start. A rename of the field would break this reflection at runtime instead of at compile time, so that is worth keeping in mind.